After the arena manager is rebuilt or reused, its season list starts empty and stays empty, so no arena seasons or their rewards show up. A freshly initialised manager should list every season from the table, each exactly once, without any extra call being needed.

Init now clears arenaSeasonInfoList so that a reused instance does not carry stale data. That list is filled only by InitArenaSeasonRewardsInfoList, and that method appends without clearing first. So after CreateNew reuses an instance, the list is correctly emptied, but nothing refills it until something else happens to call the fill method. If the fill method is also called from elsewhere without a clear, seasons would be doubled, which is why the clear is there. The fix is to call InitArenaSeasonRewardsInfoList straight after the Clear inside Init. Clearing and filling then happen together and the list holds each season once.

I could instead make the fill method clear the list itself. But the field comment describes its append behaviour, and other callers probably rely on that, so I keep the change inside Init and update the field comment to match. I still need to check whether any existing caller invokes the fill method again after Init, because that would append a second copy. A test should run Init twice on one instance and assert that the list count equals the number of season rows in the table.